Certificates report the wrong worked hours whenever the best working time exceeds a day. A best time of 30 hours 15 minutes shows as 6 hours. The certificate should state the full number of hours, so learners' certificates reflect the time they actually put in.

Today `certificate.WorkedHours` is taken from `timeSpan.Hours`. That is only the hours component of the `TimeSpan`, so it wraps at 24 and drops whole days. Below a day it matches the real total. Above a day it silently loses time, and the comment even records that 30h15m becomes 6. The same value is then cast to `byte` for `GetEncodeTracking`. Switching to `TotalHours` alone would fix the count, but any value over 255 would wrap in that cast. So I clamp with `Math.Min` against `byte.MaxValue` and then truncate to `int`, which drops the fractional part: 30.25 becomes 30.

I am choosing to cap rather than let the cast wrap, because 255 is closer to the truth than a wrapped remainder. The security code will now encode a different number for best times over 24 hours. Whatever checks or decodes that code probably needs a look to confirm it accepts values above 23. Tests should pin down four cases: 30h15m gives 30, a time under 24 hours is unchanged, exactly 255 hours stays 255, and anything longer clamps to 255.